When a ball hops to a wall, its grow-and-shrink scale animation finishes in a single physics step instead of playing out over the flight. After landing, the ball keeps whatever scale and timer it ended with, so the next hop starts wrong. A ball sitting on an enemy also throws, because enemies have no player controller. The hop should animate smoothly, landing should return the ball to rest, and overlapping an enemy should not error.

In the fly branch of the update, two while loops advance t by Time.deltaTime and lerp localScale from startScale toward endScale. Both loops run inside one FixedUpdate, so t jumps past 1 and the scale snaps to endScale at once. If I turn them into an if / else if pair, each physics step advances t by one delta, so the lerp spreads over the 1 s flight the comment describes. stopFly only clears fly today. It leaves t where it stopped and the scale near endScale, so a later hop would skip the animation. Landing therefore needs to set t back to 0 and restore startScale.

The trigger handler also fires for an "Enemy" at the same position, but it then calls GetComponent<PlayerController>() on that enemy and reads oldPosition. An enemy probably has no such component, so that read fails. I'll guard it and move the object back only when a PlayerController exists. The tests should check several things. Near the end of flight the scale should be just short of endScale, not equal to it. After landing, t should be 0 and the scale should be one. A ball resting on an enemy should run a frame without error.